The animation-state code in `Actor` is harder to read than it needs to be. A loop that builds numbered clip names stores each one in a variable called `text`, which says nothing about what it holds. Checks on `pendingClip` carry an explicit `(bool)` cast that adds noise. I want these spots cleaned up so the code is easier to follow, with no change in behaviour.

The state-building loop forms `clipName + (i + 1)` and uses it twice. It looks up the override clip in `actor.mOverridenAnimController`, and it hashes `layerName + "." + ...` for `stateNameHash`. Calling that value `text` hides the fact that it is the numbered clip and state name. Renaming it to `numberedClipName` makes both uses read clearly. It is a local used only inside the loop body, so nothing else changes. The `speedHash` line builds its own `speedName + (i + 1)` and can stay as it is.

`pendingClip` is probably a Unity object, likely an `AnimationClip`. That means it has an implicit bool conversion that checks for null or destroyed. The explicit `(bool)` cast calls that same operator, so dropping it and relying on the implicit conversion keeps the result identical. This holds both where it is the only condition and where it leads the longer `&&` chain with `IsInTransition(layerIndex)`. I won't switch to `!= null`. It would probably behave the same through Unity's overloaded equality, but the plain truthiness form is the lighter edit and matches the intent. No other files need to change. A test only has to confirm that nothing moved. State hashes should still be built from the layer name plus the numbered clip name. A pending clip should still be played when present and the animator is ready, and skipped when it is null.